The pairing-status, certificate-push and pairing-rejected socket handlers fail to read incoming payloads. Their fields come back empty or throw, so pairing status, pushed certificates and rejections are lost. These three events need to deserialize correctly into their response types.

Right now each of the three handlers calls response.GetValue<object>() and then round-trips the result through JsonConvert.SerializeObject and JsonConvert.DeserializeObject into PairingStatusResponse, CertificatePushResponse or PairingRejectedResponse. The socket client probably deserializes with System.Text.Json. If so, GetValue<object>() hands back a boxed JsonElement, not a plain object graph. Newtonsoft does not understand JsonElement, so serializing it likely yields something other than the original payload. The typed deserialize then fills nothing, or throws into the catch.

I'll ask for a JsonElement explicitly and feed its GetRawText() to JsonConvert.DeserializeObject. That gives Newtonsoft real JSON to parse while keeping the existing second round-trip and the typed models with their attributes. Switching everything to System.Text.Json might look simpler, but it could break Newtonsoft-specific attributes on those response classes, which still need a look. Other handlers with the same pattern need checking too, and JsonElement needs a System.Text.Json using. A test should emit each event with known fields and assert the typed objects come out populated.